The clause classes behind oo_search_class_defines/4 and its primed helper spell out their own class name every time they use one of their own constants, for example OoSearchClassDefines_4_2.f5 or OoSearchClassDefines_4_1.s1. Newer predicate code, such as the truncate and append clauses, just writes s1. The long form makes these already dense clause bodies harder to read and compare. I'd like these references written the short way, matching the rest of the predicates, with no change at all in how the search behaves or what answers it gives.

Several classes here refer to their own static constants through their own class name. OoSearchClassDefinesPrime_2_1 unifies a list tail with OoSearchClassDefinesPrime_2_1.s1. OoSearchClassDefines_4_1 and _4_3 check the third argument against their own s1, and _4_2 unifies its list tail with its own s1. The three OoSearchClassDefines_4 clauses build structures from their own f2, f3, f4, f5, f6 and f8. The sub-predicates hand engine.retry a continuation named OoSearchClassDefines_4.OoSearchClassDefines_4_sub_N. Nothing is wrong with the behaviour. The trouble is readability. These are long, repetitive clause bodies, and the repeated qualifier hides what actually differs between clauses. It also sets them apart from code like Truncate_4_3 and Append_3_1, which just write s1.

My plan is to drop the qualifier wherever the simple name binds to exactly the same member. I'll leave the retry's first argument, OoSearchClassDefines_4.OoSearchClassDefines_4_N, as it is. I'm only touching the continuation argument and the constants that are plainly the current class's own. I could instead change the constants into locals or share one set of symbols on the base class. That would change how the fields are laid out and initialised, which is more than this needs. A change that only affects names gives identical compiled behaviour and is easy to review.

The one real risk is name lookup. In C#, a simple name inside a method first finds locals, then members of the class itself, then inherited members, and only after that types in the namespace. The locals here are all named t_N and p_N, so none of them can capture s1 or fN. Every clause class derives from its predicate class. If that base class or any class between them also declares an s1 or f2, the class's own field still wins, and that is the field the qualified name pointed to. So the meaning stays the same.

The retry case needs more care. OoSearchClassDefines_4_sub_2 is the name of a type as well as a static field, and the field is initialised with new OoSearchClassDefines_4_sub_2(). Inside the method, member lookup reaches the field before the namespace type, so the simple name still means the Predicate instance. I want to check that the field sits where the old qualified form reached it, and that the expression compiles as a field reference, not a type. The same check applies to _sub_3 and _sub_4.

None of the comments change. Some of them describe behaviour that must hold afterwards. The first and third clauses run only when the third argument is [] or unbound, and an unbound one becomes [] there. Pulse_2 gets arg4 together with class(Name). Once_1 commits to the first member that passes both the members lookup and the =.. test. I don't expect any other file to need changes for this. These are internal constants, and no caller outside the class names them through the qualifier, though a quick search for the qualified forms will confirm it.

For testing, the code first has to compile cleanly, with no ambiguity errors at the retry calls. After that I want the existing behaviour fixed in place. oo_search_class_defines should give the same answers, in the same order, for a bound class with an empty or unbound third argument, for a pattern list whose head must match a member name through =.., and for a non-empty list where the clause must fail. Backtracking through the sub_2 to sub_4 retry chain should still reach every clause, so a query that needs the last clause is worth including.